The level HUD code has picked up odd and misleading spots that make it hard to maintain. The ads-instance checks before interstitials use a form of null test that may not treat a destroyed Unity object as missing. Several names are unclear or misspelled: the time formatter's minute and fraction values, and the health parameters on the HP-changed handler. The coin-percentage line is cluttered with needless casts. The level-loading loop computes a progress value that nothing uses. I want this tidied, consistently with the related screens, with no change to what players see.

GUILevelManager guards each interstitial request with `Singleton<AdsService>.Instance is object`. This happens when leaving a level, on Replay_Clicked for a completed level, and inside the DotTransition callback. A pattern test like that is a pure reference check and never calls Unity's overloaded equality. The singleton base is probably a MonoBehaviour. If so, an AdsService that Unity has destroyed but whose managed reference survives passes the guard, and ShowCBInterstial runs on a dead object. Writing `!= null` goes through Unity's operator and treats a destroyed instance as absent. The same reasoning covers the `ReferenceEquals` checks on the BackgroundMusic lookup in GUIStartScreen and on the moving-platform collider in MoveWithPlatform. I'm changing those alongside this one so the project has one convention. I could write `is not null` or keep ReferenceEquals for speed, but both skip Unity's lifetime check, and that check is exactly what these guards are for.

The rest is readability. FormatTime uses `minners` and `frand`, which mean nothing. I'm renaming them to `minutes` and `fraction`. "Fraction" fits better than milliseconds because `(time * 100) % 100` gives hundredths, not thousandths. LevelSelection's copy of the formatter uses `milisecond` for the same value, so it gets the same rename. The output format string and the Math.Floor calls stay exactly as they are.

The HP handler takes `heal` and `maxHeal`. Those names read as a healing amount, not current health. I'm renaming them to `health` and `maxHealth`, in both the code and the comment. The logic stays the same: hearts at or past maxHealth are hidden, and visible hearts below health get the full sprite. The static EVENT helper and GUITutorialManager's handler use the same parameter names, so they get the rename as well. Parameter names don't affect delegate binding, so the subscriptions keep working.

In the coin-percentage expression, every non-literal operand is cast to float explicitly. I can drop the casts because each branch of the conditional already multiplies by a float literal (`2f * 0.8f` or `0.8f`). That promotes the denominator to float, and `_levelCoin` divided by a float is float division whether or not it's cast. The numbers stay identical. The comment's example still holds: with 10 droppable and 5 pure coins, 13 coins taken shows 100%. The display still caps at 100, and x2CoinDrop is still reset to false right after. I'm keeping the `== true` comparison and the layout of the expression, so the diff stays easy to review.

In the async load coroutine, `progress` is computed on every frame and never read. Its comment about Unity's 0 to 0.9 range describes a value nothing consumes. I'm removing the variable and the comment, and leaving the `while (!ao.isDone)` yield loop in place. The other files get small matching cleanups: the redundant `as` casts on `Singleton<GUIStartScreen>.Instance` and `GetComponent<UIGrid>()`, the `B.CORE` region labels, and an inlined velocity temporary in MoveWithPlatform. None of these change behavior.

A test should pin down four things. The ad guard must skip ShowCBInterstial when the AdsService singleton has been destroyed, and must still call it when the service is alive. FormatTime must produce the same string as before for a few sample times. The coin percentage must come out as 100 for 13 coins with 10 droppable and 5 pure and x2 off, and must not exceed 100 with x2 on. With health 2 and max 3 and more heart sprites than that, the hearts must read full, full, empty, and the rest must be hidden.